The Click event of the "modify assistant" button on this Trafico/Regular form runs a handler still named with the designer default, simpleButton1_Click. This makes it hard to tell which control it serves. The handler should carry a name that matches BtModificarAsistente, and clicking the button must still modify the assistant.

Right now the designer code wires BtModificarAsistente.Click to simpleButton1_Click, and in the code-behind that method only calls ModificarAsistente(). Nothing is broken at runtime. The name is probably left over from when the button was first dropped onto the form and later renamed, and it no longer says what it handles. I'll rename the method to BtModificarAsistente_Click, following the usual control_Event convention. Renaming the control back, or leaving the name and adding a comment, would not fix the mismatch.

The rename has to happen in two places at once: the method declaration in the code-behind and the EventHandler subscription in InitializeComponent. If only one changes, the build fails. The body stays a single call to ModificarAsistente(), so behaviour should not change. I still need to search the project for any other references to simpleButton1_Click, such as another control sharing the handler. The manual check is simple: clicking tModificar should still run the modify-assistant flow.